The test classes for the calculation form each carry their own private copy of the same setup: run against a fresh database and a shown MainForm in a given edition, and switch tabs after validating. Keep one shared version so the copies cannot drift apart.

BerechnungFormTests has its own private WithMainForm. It sets Utils.CurrentVersionMode, opens a TestDatabase and a MainForm, shows the form, pumps events, runs the test and puts the mode back in a finally. It also has a private SelectTab that calls ValidateChildren before setting the SuperTabControl's SelectedTab. Another test class has the same two helpers, and a third repeats the WithMainForm body inline inside NewCalculation. ModalCloser also has its own recursive Controls walker. Each copy could pick up its own small differences over time.

I'll move WithMainForm and SelectTab into the shared FormKit helper class next to Click and Controls, made public. I'll delete the private copies here and in the other class, route NewCalculation through WithMainForm, and have ModalCloser call FormKit.Controls. That way every test resolves the same names. NewCalculation currently never calls Application.DoEvents, so using the shared helper adds that call. Its tests still need a look to confirm they pass. The helper bodies themselves stay the same, so the existing tests are the check that nothing changed.